The integration tests wait on asynchronous backend answers in three different hand-rolled ways. Each loop runs frames with real sleeps for a fixed number of iterations, and the counts differ from file to file. The trash test should wait the same way as the other tests, so that all of them behave alike and are easier to maintain.

In the trash test, WithTheTrashOn starts the game and then loops up to 600 times while IsInABTest() is false. Each pass calls Engine.Frame() and Thread.Sleep(10), and the comment explains why: the backend's answer has to arrive before the game's timeout, which is counted in frames. ABTestTests has its own Settle that sleeps 5 ms per frame for up to 600 frames, and GdprTests has another Settle that allows up to 1000 frames. That makes three copies of one idea, each with its own numbers.

I am replacing all of them with one shared helper, Engine.Until(condition). I use that rather than promoting one of the existing Settle copies, because the frame-and-real-time pacing belongs to the engine harness and not to each test class. I still need to confirm that Until returns the condition's final value and allows at least as long as the old loops did. The trash test ignored the loop's result and relied on the later TrashCan assertion, so I keep that as it is. Once nothing calls Thread anymore, the System.Threading import and the timing comment come out.